The lock-on check in SimpleAiScript keeps Vector3.Angle's result in a variable named `dot`. The value is an angle in degrees, not a dot product, so the comparisons against 30 degrees read wrongly. Rename it so the code says what it measures, with no change in behaviour.

In the update path, the enemy builds a heading from the player to itself and passes it to Vector3.Angle along with the player's forward. That gives an angle in degrees, and the code stores it in `dot`. The name hints at a dot product, where larger values mean more aligned. Here smaller values mean more in front, and the `<= 30.0f` and `> 30.0f` tests read like a sign error even though they are correct. I rename the variable to `angle` and update both branches that use it. The lock and unlock logic, the shared isLocked flag, SetMeAsEnemy and removeMeAsEnemy all stay the same.

The other fix the name suggests is to switch to Vector3.Dot and compare against a cosine threshold. I reject it because it changes the meaning of the 30-degree constant and risks changing behaviour in a rename-only pass. This fits the other naming cleanups going in at the same time. No test should see a difference: an enemy within 30 degrees of the player's facing still takes the lock only when no other enemy holds it.